Play changes are buffered as CurrentSceneChanges and applied only in memory. The world's saved data stays stale, so whatever reads or pushes the saved world misses them. After a merge, the world's save should hold the merged units and zones, and the buffered changes should be cleared.

Today MergeUnitData makes sure each island has an entry in unitData, then calls helper.MergeUnitData. The merged units and zones exist only in the in-memory unitData and zonesData. The SceneName prefs, which the next load reads and a push sends, keep the old world, and CurrentSceneChanges keeps the same changes. So every load merges them again, and a push never carries them. The fix is for MergeUnitData itself to write the merged world back. It reads SceneName (an empty string means a new JObject) and takes or creates the currentWorldName entry. It rebuilds "units" with each unit serialized and tagged with its "island", sets "zones" from zonesData, and stores the result. Then it clears CurrentSceneChanges. Doing this inside the merge covers both load and travel without duplicating code at each caller. Other keys on the world object are left alone.

In the existing test, the explicit LoadWorld and MergeUnitData calls are probably redundant once LoadNewPlayersWorld goes through the load path; that still needs a check. The test should pin down three things: unit "1" is gone from the saved SceneName JSON, CurrentSceneChanges is empty, and the in-memory assertions still hold.